The pointer accessors on the galrinia_ShapePropertyStatistics wrapper each copy the pointer into a temporary local before returning it. This adds noise without doing anything. The accessors should return the wrapped pointer directly, so the generated wrapper code is shorter and easier to read, with identical behaviour.

Right now shapePropertyStatistics() and op_Implicit() each call unmanaged() and store the result in a local ret before returning it. unmanaged() itself copies the _unmanaged field into a local in the same way. None of these locals is checked or changed, so the extra step only clutters the code. I want each method to return the expression directly. That keeps the signatures, the unsafe modifiers and the virtual dispatch on unmanaged() as they are, so overrides still take effect through the two delegating accessors.

Nothing about null handling changes, because a null _unmanaged still passes straight through. Other wrapper classes probably use the same pattern and should get the same cleanup for consistency. That still needs a look, along with whatever generator emits them. A test should pin down that all three accessors return the same pointer as the field, including when a subclass overrides unmanaged().